The looping sound near the Saheb site is broken in three ways. The 8-bit samples are read as unsigned, so the wave sits between 0 and about 2 instead of being centred on zero. The fade uses the vessel's distance to the body's centre, with mixed scaled/local conversions, rather than the distance to the sound's surface spot. The volume only updates when playback restarts. It should fade smoothly with real distance to the sound.

Right now the sample callback divides each raw byte by 128, so the test data comes out as 0, 0.5 and 1.9921875. That is a DC-offset signal that clips, not audio. Unsigned 8-bit PCM has its midpoint at 128, so I subtract 128 before dividing, which gives -1, -0.5 and 0.9921875. The sound object is placed with ScaledSpace.ScaledToLocalSpace of the surface point. The distance is then taken between the body's converted position and a vessel position that is converted and then multiplied by ScaleFactor. These spaces don't match, and the target is the body's centre, not the sound. I'll leave the surface point from GetWorldSurfacePosition as it is, in world space, and measure from the vessel's transform straight to the sound object's transform. That is simpler than fixing the scaling factors one by one.

The volume assignment sits inside the "not playing, so Play()" branch, so a vessel already in range never fades. I'll move it out so it runs every FixedUpdate as Clamp01(1 - distance/200). That gives 0 at 200 and beyond. The play condition stays at distance < 200, and the else branch probably still needs a look. The tests must stop moving saheb.position. They should place the vessel at the surface anchor plus an x offset instead, then check 0.75 at 50, 0 at 200, restart only inside range, and that the sound sits exactly at the anchor.